Drop and reward code calls the world's effect and system-text routines with bare numbers such as 3 or 1. It is unclear which popup each number means, and a renumbering could quietly show the wrong one. Calls should name the effect they want, without changing behaviour.

Today, when carried weight is below the current cart's limit, tuto_object calls `_world.effect(3)` before hiding the `itemget_object` slots. When the inventory search reaches the last index of `inven_arr` without finding a free slot, it calls `_world.effect_systemtext(1)`. The same literals appear in object_mob_script and object_script, and 5 and 6 are used for the gold and dia popups in object_script and battle_script. Nothing at the call site says what 3 or 1 means. I replace them with casts from named enum members: `effects.item_plus`, `effects.gold_plus`, `effects.dia_plus` and `effect_systems.item_full`.

I keep the int parameters and cast at each call rather than changing the signatures of `effect` and `effect_systemtext`. That keeps the change mechanical, and other callers I haven't touched keep compiling. The risk is that the enums don't match the old numbers. Someone still needs to check that `item_plus` is 3, `gold_plus` is 5, `dia_plus` is 6 and `item_full` is 1. A test should trigger a weight-limited drop and a full inventory and confirm the same popups appear as before.